The reader API has two near-identical names for reading config registers: one for a single register and a separate "Multi" name for a list. Callers should read any number of registers through one name, so the API stays small and callers stay consistent.

This window reads its register rows in one call through reader.ReadConfigRegisterMulti, passing the addresses 0x00 to 0x06 and 0x0A to 0x0F. The HID config code elsewhere reads registers 128 to 159 through the same "Multi" method. Results come back through readConfigRegisterSuccessful, which is the only path that fills a row's text box. The split between ReadConfigRegister and ReadConfigRegisterMulti adds API surface with no benefit. I plan to fold it into a ReadConfigRegister that takes a byte array, probably through an overload or a params array, and move every caller over. I am not keeping the Multi name as a wrapper, because that would only keep two spellings alive.

The handler subscription is shortened to method-group syntax, which means the same thing. The behaviour here must not change: rows are not blanked before a multi read, and each result should still raise the event once per register. Single-register callers still need a look so they resolve to the right overload. A test should confirm that a list read raises readConfigRegisterSuccessful once for each requested register, in order.